The HRESULT-raising helper is called `iht` in CheckCopyResult, and its doc comment and inline comment also say `iht`. The name says nothing about what the helper does. Rename the helper so the name tells readers it raises an HRESULT failure. The name must be the same in every file of Module1 that calls it, so the error paths are easy to follow.

Today CheckCopyResult returns early on a zero status or ErrTruncated. Otherwise it calls `iht`. ErrNoMemory passes HResultOutOfMemory first. ErrNoMemory, ErrInvalidArgument and ErrRange then pass HResultInvalidArgument. Anything left falls through to HResultFail. The doc comment and inline comment both name `iht` as where these HRESULTs go. The behaviour is fine; the opaque name is the problem. I'll rename it to ThrowHResult, which the other partial-class files will switch to as well, including the copy switches that map 12, 22, 34 and default.

This is a pure rename, so the calls keep the same order and the same arguments. The ErrNoMemory path still calls the helper three times if it ever returns. The comments have to change along with the calls, or they will point at a name that no longer exists. Every other caller across Module1 has to switch in the same pass, or the build breaks. It is probably worth checking for any remaining `iht` references. A test should pin down which HRESULT each status produces, with zero and ErrTruncated producing none.